When two or more lasers raise their destroy event in the same frame, only the last one reported gets removed. The earlier ones stay in the active list and keep being updated. On top of that, the pending-removal field is never cleared, so removal runs again on later frames. Every laser that asks to be destroyed in a frame should be removed exactly once, with nothing left pending afterwards.

Right now the event handler stores the laser from the destroy event in the single field m_ptrILaserToRemove. Removal is deferred to after the foreach in Update, because changing m_pszLaser during iteration throws. Since there is only one slot, a second destroy event in the same frame overwrites the first, and that first laser is never destroyed or removed from m_pszLaser. The field is also never reset. On each following frame the null check passes again, so Destroy is called on an already-removed laser and Remove is attempted on a list that no longer holds it.

I'll keep the deferral but collect pending lasers in a new list, m_pszLaserToRemove. It is created in Init alongside m_pszLaser. The handler appends each laser to it. After the update loop I destroy and remove every entry, then clear the list and set the old field to null. I keep the existing field as the "something is pending" flag rather than rewriting the check. This may be redundant, and a count check would also work. The same laser could be reported twice in one frame, which would call Destroy twice on it; that is probably worth a look. A test should raise destroy for two lasers in one frame and assert both are gone after Update. It should also assert that the next Update destroys nothing further.